After a match, the played round time in the match result shows the wrong figure. It holds the time that was left in the round, not the time actually played. It should show the played time, rounded up to a whole number, so that it matches what match analytics reports.

In the branch where changeWeek is false, the code parses MATCH_RESULT from the ack into gameResult. It then overwrites PlayedRoundTime with a local value: (long)GameTime.leftRoundTime. That is the remaining round time, and the cast truncates it. So the field is semantically the opposite of what its name says, and it is rounded differently from the analytics. I'll take GameTime.totalRoundTime instead and round it up with Mathf.CeilToInt before widening to long. That follows what the match analytics does, so both places report the same number.

One alternative is to keep the server's value and skip the overwrite. I'm leaving that alone, because the existing comment makes clear that a local override is intended. I should check that totalRoundTime really means elapsed played time and not the configured round length. I should also check that it fits in an int before CeilToInt. A test should pin down that a fractional played time like 12.2 becomes 13, and that an exact whole value is left unchanged.